When the form opens, the CIE 1931 xy chromaticity diagram is not drawn: there are no grid, no axis values, no axes and no spectral locus, so there is nothing to read a plotted point against. Exporting the graph also ignores the file type picked in the save dialog, so a user who chooses BMP or JPEG does not reliably get that encoding. The diagram should appear at start-up and stay in place when points are cleared. An export should be written in the type chosen in the dialog, with "All Files" keeping the current default.

The load handler currently goes straight on to the language setup after working out the scale. Grid_Width is Axes_Width / 40, one grid line every 0.02, and pixelperxy is 0.8 / Axes_Width. Nothing turns the cie1931xyz table into chromaticity coordinates or draws anything, so picBoxCIEGraph has no diagram to plot on. The export handler calls Canvas.Save(strFilename) with no ImageFormat, as its own comment says. The encoding therefore comes from the bitmap and not from the dialog's file type.

For the diagram, I'll fix the axes' top-left corner O at (50, 20), which leaves room on the left and below for the labels. For each of the 471 rows of cie1931xyz I compute x = X/(X+Y+Z) and y = Y/(X+Y+Z), keep them in ccxy1931, and map them to pixels. The pixel x is O.X plus x divided by pixelperxy, and the pixel y is O.Y + Axes_Height minus y divided by pixelperxy, since y grows upward. Point holds integers, so these values are rounded. The static parts go onto a copy of the CIE1931xy resource called Bgimage. That covers the light-gray grid every Grid_Width, labels every 0.1 (five grids), running 0.0 to 0.8 along x and 0.0 to 0.9 up y, the two black axes, and the locus as a polygon. DrawPolygon closes the shape, and that closing edge is the line of purples. Canvas is a clone of Bgimage and becomes the picture box's image. I prefer drawing the diagram once over redrawing it on every paint. A clean Bgimage also lets clearing points return to the bare diagram by cloning again. I still need to check that btnClrPoint does exactly that and does not rebuild from the raw resource. The Graphics object must be disposed.

For the export, FilterIndex is 1-based. I'll map 1 to Tiff, 2 to Bmp, 3 to Png and 4 to Jpeg, and any other index (All Files) keeps the plain Save. This mapping is only correct if SaveFileDialog1.Filter lists its types in that order. I need to check that in the designer before relying on it. Choosing by FilterIndex and not by the extension means a name with an odd or missing extension still gets the encoding the user asked for.

The tests depend on the test driver being able to pick a file type in Mono's dialog. AnswerFileDialog therefore needs an optional type index, which it sets on the dialog's file type combo before filling in the name. That combo's index is 0-based, so index 1 means FilterIndex 2.

Tests should check the start-up image in two places: the origin pixel (50, 695) is black, and the locus pixel near 555 nm is black. Drawing the point at 0.3333, 0.3333 should turn (300, 445) black. Clearing should turn that pixel white again while the axes stay black, and an empty y box should bring up the "Please enter both x and y." message. Exporting with type index 1 to a ".img" path should produce a real BMP of the canvas size with the dot in place. This shows that the chosen type, not the extension, sets the format.